The static tracing entry point is called `Trace`, which probably clashes with `System.Diagnostics.Trace` and reads ambiguously next to the `[Trace(...)]` category attribute. It should be renamed `Tracer`, and every caller, including the application's unhandled-exception hooks, must keep logging exactly as before.

This service hooks two global failure paths. For an unhandled exception it casts `e.ExceptionObject` to `Exception` and logs it through `Trace.For<Source>()`, at `Critical` or `Error` depending on `e.IsTerminating`. For an unobserved task exception that is not yet observed, it logs at `Critical` with the task id and then calls `e.SetObserved()`. The only reason to touch the file is the entry point's name. `Trace` probably collides with `System.Diagnostics.Trace` wherever that namespace is imported, and it sits awkwardly beside the `[Trace(Categories.Area.Kind)]` attribute that the new category constants document. I could add a using alias or fully qualify each call. Renaming the type to `Tracer` removes the ambiguity at its source instead of patching every file that imports both namespaces.

Here I only switch the three call sites to `Tracer.For<Source>()`. Messages, severities, the `With` exception argument and the `SetObserved` call all stay the same. Every other caller of the old name needs the same change, and I still have to search the project for leftovers. Compiling proves the rename. A test should raise an unobserved task exception and check that it is logged through `Tracer` with the exception attached and then marked observed.